Date values before 2001 are being changed when they reach the database. A parameter set to DateTime.MinValue comes out as 2001-01-01, and the reported minimum SQL time is that same 2001 floor. Dates should pass through unchanged, and the lower limit should be SQL's real minimum datetime of 1753-01-01.

Right now the ToDateTime extension and Time.GetSqlTimeMin both go through ConvertHelper. GetSqlTimeMin takes its floor from ConvertHelper.ToDateTime(null). The current parameter test expects DateTime.MinValue to come out as 2001-01-01, so ConvertHelper's lower bound is probably that value. Genuine older dates such as 1999-12-31 get clamped as a result. I don't want to change ConvertHelper, because other callers may depend on its rules. Instead I'll take these two helpers off it. ToDateTime will use plain Convert.ToDateTime, and GetSqlTimeMin will return SqlDateTime.MinValue.Value, which is 1753-01-01 and the real SQL datetime limit. The doc comments that say these helpers follow ConvertHelper's rules also need correcting.

There are edge cases. Convert.ToDateTime gives DateTime.MinValue for null and throws on a string it cannot parse, so any caller that relied on ConvertHelper's fallback still needs checking. The parameter test should check three things. DateTime.MinValue should map to 1753-01-01, since the parameter path probably uses GetSqlTimeMin as its floor. A 1999-12-31 date should be stored unchanged, and so should a far-future date like 2060-05-05.